When the events view lets go of its document, it registers its fill-view handler again instead of detaching it, so the disposed document keeps calling back into the view. Separately, the view's hash code should agree with how its equality is based on the wrapped object, so hashed collections behave correctly.

In the teardown path the view detaches its property-changing handler with UnregisterOnPropertyChanging, which matches the comment's intent. Right after that it calls RegisterFillViewEvent with a new EventsDocument.FillView for OnFillView. That adds the subscription a second time rather than removing it, so the document still holds a reference to this view as it is disposed and nulled. The fix is to call UnregisterFillViewEvent with the same delegate, mirroring the property-changing line. Because a delegate built on the same method and target compares equal, passing a new instance should remove the existing one, but I should still check that UnregisterFillViewEvent removes by delegate equality. A test should confirm that after teardown, raising fill-view on the document no longer calls OnFillView.

GetHashCode currently returns base.GetHashCode(), which is probably the identity hash of the view itself. If the type's Equals compares by Wrapper, two equal instances would hash differently and break dictionaries. That needs checking against the Equals override. I would use RuntimeHelpers.GetHashCode(this.Wrapper), which is an identity hash of the wrapped object. It is consistent with reference equality on Wrapper and does not depend on the wrapper's own GetHashCode override. A null Wrapper also gives a stable value. A test should show that two views sharing one Wrapper return the same hash.